The helpers that apply edition restrictions to UI controls are called in different ways in different places, for example MakeAddButtonLooksDisabled/UpdateAddButtonStatus, CheckFeatureRestriction/Invalidate, and Add/Update. This makes the restriction behaviour hard to read and hard to maintain. All call sites should share one consistent way to register a control and refresh its restricted state.

In this carrier accounts panel, setup calls editionGuiHelper.MakeAddButtonLooksDisabled on addAccountButton for UpsAccountLimit with GetUpsCountForMessage. It does this only when the shipment type is UpsOnLineTools or UpsWorldShip. After buttons are repositioned, it calls UpdateAddButtonStatus. Other screens do the same two things through different names: Enable, Add, HandleLimitForControl or CheckFeatureRestriction, then Update, SetLimitDisplay or Invalidate. The work is the same, registering a control against an EditionFeature with an optional count function and refreshing later, but every name describes it differently. I'm moving every call site to two names: RegisterElement for registration and UpdateUI for refreshing.

This is a rename at the call sites only. The arguments, the UPS-only condition and the call's position after the layout code all stay as they are. The helper type also has to expose these names, and every remaining caller of the old names needs to be found and updated. A test should confirm that the add button still shows as restricted once the UPS account limit is reached. It should also confirm that the restriction still holds after the delete button moves and UpdateUI runs.